The test databases now come with the single status row that a real installation has, so the caixa tests should not add their own. When they insert another row to seed the consumption counter, the table holds two rows. The NFC-e numbering can then read the wrong one. The caixa test should set the counter on the existing row, as the other suites do.

Right now the caixa test setup seeds the NFC-e sequence by inserting a fresh status row with NúmeroConsumo '00000010'. Status is a one-row control table, and the application probably reads it with a plain select and no key, as the F11 client test does with codcli. Once the fixture database already holds a status row, this insert makes a second one. Whichever row the engine returns first decides the next consumo number, so the expected invoice numbering becomes unreliable. The fix is to update the existing row and set NúmeroConsumo to '00000010'. I am not deleting and reinserting it, because that would wipe the other counters that other code may depend on.

The other suites are moving the same way. The recebimentos, boleto and orçamento tests switch to updates. The nota fiscal and clientes tests drop their inserts and rely on the seeded row. I still need to check that the seeding really creates exactly one status row before every test. If it does not, the update affects nothing and the consumo number will be off. The existing assertions on the generated NFC-e number should pin this down, since they rely on the counter starting from '00000010'.